The charting module still refers to quote fields through `QuoteField`, but the shared field definitions are now reached through `QuoteFields`. The charting code, including the default real-time field list, should use the current name so the module builds and resolves fields consistently with the rest of the project.

In this file, `DefaultRealTimeFields` is a `List<Field>` built from twelve static members on `QuoteField`: latest, open, rise_amount, high, rise_percentage, low, amplitude, average_price, latest_transaction_volume, price_to_earning_ratio, transaction_volume and turnover_rate. Across the charting module, requestors, title bar configs and data notifications all use `QuoteField.*` in the same way. The field holder is now referred to as `QuoteFields`, so I switch every reference to that name and leave member names, order and types alone. One sibling file also gains `using Weldalio.Core;`, which probably means `QuoteFields` lives in that namespace. This file may need the same import, and I should check its using block.

I could add an alias or a forwarding `QuoteField` type instead, but that would keep two names alive. A straight rename is cleaner. The list order matters because it probably drives the real-time grid layout, so it must not change. A test should confirm that the list still has the same twelve fields in the same order, and that the whole module compiles with no `QuoteField` references left.